When exporting a document to Shoper, iShoper or GoodSoftware, a print result that reports success but carries no PDF content makes the export throw and fall into the error handler. Separately, building the receipt status fails when the document has no invoice id. Both cases should still go through: the export without a PDF, and the receipt with a default id.

In the JSON/FTP branch for Shoper, iShoper and GoodSoftware, I set eksport.PDF_Base64 whenever raportPdf is non-null and raportPdf.Result is true, then call Convert.ToBase64String on raportPdf.ContentFile. The existing comment already admits that a no-print Message can have a null ContentFile, and then reading raportPdf.ContentFile.Length throws into the surrounding catch, so the whole export fails over a missing attachment. The fix is to also require ContentFile to be non-null, so such a case simply sends no PDF. I could have had the printing side ensure a non-empty array, but the guard at the use site is narrower, and later code in the same file already treats a null ContentFile as normal by swapping in an empty byte array.

Further down, receipt_id is filled from _doc.InvoiceId.Value, which throws when the nullable is empty. Using GetValueOrDefault yields 0 instead. Whether 0 is an acceptable receipt id for the receiving side probably still needs a look. Tests should cover Result true with a null ContentFile, which should give no PDF_Base64 and no exception. They should also cover a document without an InvoiceId, which should give receipt_id 0.